Any logged-in administrator can open the operator edit and delete pages, or the administrator delete page, by typing the URL, even if they are not a senior administrator and were not given the lists those pages belong to. For example, an ordinary administrator limited to an unrelated list can still remove operators or other administrators. Only senior administrators, or administrators given the matching list (operators are list A03), should be able to edit or delete them. The rule that refuses to delete the last senior administrator must keep applying only to senior administrators, never to ordinary ones.

Today the Page_Load of the operator edit and delete pages only checks that Session["loginname"] is set. Anyone past the login page gets through, whatever their Session["adminpower"] and whatever lists are in Session["adminchannel"]. The menu probably hides these links from administrators without the list, but the pages themselves do not enforce that, so a direct request works. The administrator delete page probably has the same gap and needs a matching gate, though I still need to check which list it should require.

I'll put the check inline, inside the existing logged-in branch, to match how the pages are already written, rather than adding a shared base class just for this. Access passes if adminpower is "2" or if the comma-separated channel string holds A03. I wrap both the stored string and the code in commas before calling IndexOf, so a code that only starts with A03 does not match. Anyone else is sent to ../logine.aspx. Because the check sits inside the loginname branch, adminpower should already be set from login, but I want to confirm that before calling ToString on it.

The tests should cover both sides. On the refused side, an administrator with power "0" and only list A05 who requests the operator edit page must end at /AboutAdmin/logine.aspx. After that administrator also requests the operator delete and administrator delete pages, both the operator row and the ordinary administrator row must still exist. On the allowed side, the senior administrator must still delete an ordinary administrator with "删除成功". The last senior administrator must still be refused with "不能删除最后一个高级管理员", so the new gate does not break the existing guard. The AddAdmin helper needs an optional channel argument for this.